The life bar keeps its current value in a public static field named `zz`. That name says nothing, yet the dog controllers, the dialogs and several tests read and write it. Give it a name that says it holds the bar's displayed life scale, so the code is easier to read and maintain.

Right now `bar.zz` is a static Vector3. Start sets it to the full scale and the refill path resets it to full. Its x drains while an enemy fires, and barstop is set once x reaches zero. Each frame it is written to transform.localScale. Outside the bar, both dog controllers zero `zz.x` when the pounce starts, and the fight, dog and dialog tests assert on it. The name hides all of this. I'll rename it to `lifeScale`, which matches what it is: the scale the bar shows. Behaviour stays exactly the same.

It is a public static, so every reference has to move together or the build breaks. That covers the bar class and its summary comment, both DogController variants and their comments, and the test files, including this enemy-fight test. Here the drain-stop check and the zero-after-barstop assertion only need the new name. A grep for `zz` afterwards should catch any stragglers, in particular scene-bound scripts.